Fetching the current client fails with an exception when no bionic credential exists yet for that client, because its UserId is read from a missing credential. The call should still return the client, without inserting it, so a later call can retry.

Right now the method gets the current client from deviceInfoBroker and looks up its bionic credential through secureStorageBroker. It stamps Created and then reads bionicCredential.CurrentUserId. The old comment admits the assumption: with no credential, that dereference throws. The client is never inserted, and the caller gets an exception instead of a client. The next call tries creation again, which is fine. Throwing is what breaks the flow.

I'll add a null check right after Created is set. When the credential is missing, it returns currentClient early, with Created filled in, UserId left unset, and no insert. That keeps the retry behaviour the comment describes. I prefer this to inventing a default UserId, since inserting a half-built client would stop the retry. I'll reword the comment to match. A test should stub SelectBionicCredentialAsync to return null and assert three things: a client comes back, no insert happens, and no exception is raised. It should also confirm that a credential on a later call still gets the client inserted. Callers may now see an unset UserId, which probably needs a look.